Under Mono, choosing a preset cut size while the cutter window is in free-resize mode often gives a hole that is off by the window frame. The border switches from sizable to fixed, and the hole comes out wrong. Today the user has to pick the preset a second time to get the right size. One pick should be enough. Separately, the image open dialog misses files with lowercase extensions on Mono's case-sensitive file system. Files named *.jpg or *.png should be listed too.

When a preset is picked, the handler sets FormBorderStyle to FixedToolWindow and turns off the status strip's sizing grip. It then calls SetHoleSize with the item's size, which sizes the form around the cut hole. The custom-size path does the same after the size dialog closes. On Mono the new border style only takes effect after the pending window events are processed. So SetHoleSize measures against the old sizable frame, and the hole ends up off by the frame difference. Picking the preset again works because by then the frame has settled.

I want the fix to stay local to these two call sites. I'll add a small helper, SetHoleSizeAfterBorder. It sets the hole, pumps events with Application.DoEvents so Mono applies the border, then sets the hole again. Setting it both before and after is harmless where the frame changes immediately: the second call just repeats the same size. Plain SetHoleSize stays as it is for callers that don't change the border. I'd rather not move the border change or hook a window event, because that is harder to reason about across platforms. DoEvents could run re-entrant handlers, but at this point the form is in a settled state.

The dialog filter only lists uppercase patterns, so I'll append the lowercase ones. The other dialog that shares this filter needs the same edit. A test should pick each preset exactly once from free mode and assert that the hole text matches, for example "160 x 120". It should not rely on picking twice.